The ads manager singleton is created with `new` on a MonoBehaviour, which Unity does not allow, so the instance never lives in the scene or gets initialized. Separately, showing a cached interstitial does nothing on iOS. Both should work on iOS and Android.

Right now the instance accessor does `new GAdsLibManager()` when `_instance` is null. GAdsLibManager derives from MonoBehaviour, and Unity does not support constructing components that way. The object is not attached to any GameObject, so it cannot receive native callbacks or behave like a component. It also never has `Init()` called on it. I want the accessor to reuse an existing GAdsLibManager in the scene if one exists, via FindObjectOfType. If there isn't one, it creates a GameObject named "GAdsLibManager" and adds the component. Either way it then calls `Init()`. I still need to check that `Init()` can run more than once, because a scene copy could also be initializing itself in Awake.

ShowCachedInterstitial only has a branch for UNITY_ANDROID && !UNITY_AMAZON, so iOS builds compile it to nothing. I'll add a UNITY_IPHONE branch that calls GAdsLibBinding.ShowCachedInterstitial(). That binding method needs confirming, and the iOS call takes no game object name. To test this, I'd check that repeated accessor calls return the same scene component, and that an iOS build actually shows the interstitial.